The data import preview rejects values that a column can legally hold. A number like 123 in a text column, or a whole number in a decimal or long column, is flagged "Incorrect data type", so ordinary CSV files fail validation. A text column should accept any value. A decimal column should accept integers and longs, and a long column should accept integers. Rows like these should preview as valid.

In DataImportHelper, both places that check a cell against its column definition call GetDataType on the raw string. They mark the value invalid whenever that parsed type is not exactly the column's DataType, unless the value is empty or "null" in a non-text column. GetDataType picks the narrowest type that matches, probably, so "123" comes back as a number even in a String column. In the same way "5" or "7" probably parse as Integer and so fail a Decimal or BigInteger column. The exact-equality check is simply too strict.

I'll replace the equality test at both sites with a small FitsDataType helper. It allows the same type, anything in a String column, Integer or BigInteger in a Decimal column, and Integer in a BigInteger column. Putting this in one helper keeps the two checks consistent. The null rule stays as it is: for a String column an empty value still goes through the type comparison, and that now passes anyway. The widening must not go the other way, so a decimal in an integer column still fails. The test should feed "123,5,7" against String, Decimal and BigInteger columns through ExtractDataFromFileStream and assert that every value is valid.